AST nodes such as SqlTriggeredAction can currently be built from inside the assembly only through the unchecked serializer overload or the location-first constructor. That means internal callers either skip member validation or have to reorder their arguments. We want validated internal construction, with or without location info, that uses the natural member order for each node type.

SqlTriggeredAction has a protected constructor taking forEach, whenClause, triggeredStatement and an int __filler. It calls base(0) and assigns members without checking them. There is also a constructor that takes ref LocationInfo first, which these new overloads chain into. My plan is to add two internal constructors in member order. One has no location and forwards to the filler overload. The other takes ref LocationInfo last and forwards to the location-first overload. The validation runs through a ternary, MemberValidation(triggeredStatement) ? forEach : default, so the check happens inside the constructor initializer before any chaining. That is needed because C# allows no statements before this(...). MemberValidation presumably throws on null rather than returning false, so the default branch probably never matters in practice. I still need to confirm that for this class.

The same pattern applies to the other nodes, including SqlTrimOperands, SqlArgument, SqlCycle and SqlDeferrable. Where MemberValidation takes no arguments, I wrap the first argument in the same way. Tests should pin two things: a null required member throws through both new overloads, and the location overload keeps the LocationInfo it is given.